This view model is very hard to maintain. Nearly every property setter, command and device call goes through static holder classes with unclear names (SingletonHolder243.yjd and similar), so nobody can tell what editing a spring or pressure setting actually sends to the device. I want the class to say plainly what it does. Pressure and spring compensation edits should be written to the device only while live changes are enabled, which is off at construction. Loading values from the device, the commands and the tester subscription should all work as before.

Right now each setter, such as SpringCompensation, PressureCorrection, PressureSupplyVoltage and PressureSenosorNominal, stores its backing field, makes one holder call, then raises the change notification. The holder calls have names like yjd and yjf that say nothing. The same pattern runs through the communicator setter, which makes seven holder calls that each build a parameter set from a name and the new communicator. It also runs through the command builders, the constructor, the tester subscription and GetData. To learn whether an edit reaches the device, I have to chase a separate holder for every step, and that is why the class is so hard to change.

Most of these calls map onto members the class already has. Holder calls made on a freshly made DeviceCommand set DeviceName and Command. The one that takes `this` and returns the communicator is the communicator property. SendCommandWaitForResultAsync, Reconnect, the StatusChanged event, GetSpringCompensation and GetPressureCorrection all exist, and OnCrTesterUpdated is a method on this class. So I can write object initialisation, property assignments and method calls directly. I keep the existing StringTable.rnf keys and the EmbeddedData.GetInt(96) timeout as they are, so the names and timeouts sent to the device stay the same.

For the setters I am deliberately choosing what happens after the value is stored. Spring compensation calls SetSpringCompensation. The three pressure properties call SetPressureCorrection. Each call happens only when liveChanges_m is true. In the constructor, liveChanges is set to false. The reason is that typing into a field should not send a half-finished value to the hardware unless the user has chosen to work live. I could have pushed the check down into SetPressureCorrection, which already has an early return at the top. But that guard belongs to the method and I don't want to change its meaning. SetSpringCompensation has no such guard at all. A check in each setter is clearer and handles the two kinds of setting the same way. The ordering stays as it is: the value is stored before the device write and before the notification, so both see the new value.

GetPressureCorrection has to keep writing the backing fields directly, not through the properties, and then raise the three notifications. Otherwise loading values from the device would immediately send them back when live changes are on. The communicator setter still replaces all seven PIDs objects on each assignment, so sets from a previous device do not survive. Some calls I leave as they are because I cannot yet say what they resolve to: SingletonHolder213.ygv, cwp.xah and CrTesterCommandSender.wxj inside OnCrTesterUpdated, and SingletonHolder271.ylh in GetData. Those still need a look. I also need to check that nothing else calls the holder methods I stop using, before anyone deletes them.

A few behaviours stay exactly as they are, and I am not claiming they are right. The spring compensation write does not check its response. A null pressure response is only logged. Assigning crtester adds another handler each time. These are not part of this change.

Tests should check the following. With live changes off, setting any of the four compensation properties raises its notification and sends nothing to the device. With live changes on, each property sends exactly one write of the right command type, carrying the current values. Assigning the communicator creates seven parameter sets that all use that communicator. A successful pressure read updates all three values and notifies each one, without sending a write back. A null read leaves the values unchanged. ForceReconnect calls Reconnect on the communicator.